The code that builds the all-fight scene wires more than the fight uses. Minions get a walking skeleton assigned by field name. Heroes get a ghost component, a hidden aura child, Superman an eyes sprite renderer, and Iron Man left and right hand points. The scene also carries its own copy of a helper that makes a positioned empty transform, which the city run code already has. I want the scene to build only what the fight actually reads, through the shared helper, and with no unused namespace imports, so it stays small and easy to follow.

Right now the scene builder creates its spawn points and boss positions with a private `Point` helper. It makes a named GameObject and sets its position to (x, y, 0). `CityRun` is already used here for `Child`, so its `Point` can serve the spawn slots and the `BossPos` transforms. That lets me delete the local copy. I need to confirm that `CityRun.Point` is reachable from this class and returns a `Transform` placed the same way. The callers assign its result straight into `fight.poses` and `boss.positions`, so a different return type or a different z would break them or shift the lanes.

The bigger part is what each prefab gets. In `Minion`, after choosing the controller by name, the builder calls `Travel.Set(minion, "anim", Travel.Skeleton(...))`. That puts a "walk" skeleton on the minion through a string field name. It is the only string-based assignment in the file, and the compiler does not check it. If I drop it, a minion's prefab holds just its controller, its health bar `Image` and its `index`. I still need to read the minion controllers to make sure none of them touch `anim` at run time. If one did, the minion would meet a null reference instead of a missing skeleton. I'll update the minion summary so it no longer promises a skeleton.

For heroes, the builder adds a `SkeletonGhost`, creates an "Aura" child and deactivates it, gives Superman a `SpriteRenderer` as `eyes`, and gives Iron Man "LeftHand" and "RightHand" children. These are extra pieces on the hero prefabs. I plan to stop creating all of them. The hero keeps its `animatorSkeleton`, its weapon child with `ParticleWeapon` and `ParticleSystem`, and its per-type shot. Iron Man keeps `fire`, `weapoon` and an empty `footFires` array, so I can fold his case onto one line like the others. The hero classes probably check `ghost`, `aura`, `eyes` and the hand transforms for null, or only use them on paths this scene never reaches. That needs a look in each `*HiroFight` class before I rely on it. Otherwise a special move or a laser shot could throw once these references are unset.

I'm trimming in this scene builder rather than removing the fields from the hero and minion classes. The same classes may be built or used elsewhere, and no other code file is meant to change here. Leaving the fields in place and unassigned keeps this change inside the scene and does not touch the shared types.

Once `SkeletonGhost` is gone, nothing here names a Spine type. The ghost was already written with its full name, and `Travel.Skeleton` results are assigned without spelling out the type. So `using Spine.Unity` can go, and probably `using StandIn` too. The header comment still mentions `StandIn.ParticleCollisions`, but that is prose only. If the compiler reports a missing type after removing either import, that tells me something still depends on it, and I'll put it back.

A test should build the scene and check several things. There should be one spawn pose and one boss position per lane, at the expected x and lane y. Each minion prefab should carry its controller, its health bar and the right index. Each hero prefab should have its skeleton, its weapon particles and its type-specific shot set. It should also run a short fight in which every hero attacks and every minion reaches a hero, so a leftover read of an unset ghost, aura, eyes, hand or minion `anim` shows up as an error.